Custom consent group IDs need a stem that depends on the TCF version, and that stem has to be derived from the prefixes the data uses. Today the code has no list of those prefixes or versions, and no shared way to build the stem, so each caller would assemble it by hand and could drift. Provide one consistent derivation: "IAB2" for TCF 2.0 and "IAB2V2" for TCF 2.2.

The enums container currently defines CommonTCFKeys, the GPP mobile data key enums, and getValue extensions that return the enum name. Nothing models the IAB TCF prefixes (IAB2V2_Prefix, IAB2v2, IABGroup) or the versions (IAB1V2, IAB2V2, IAB2v2, IABTCF_V2). As a result, callers that build custom group IDs have no shared way to pick the stem. I will add both enums next to the existing ones and put a string extension in a new StringExtensions class. The extension takes the first three characters of the prefix and appends "2" for IAB1V2 and "2V2" for every other version value. Every prefix we handle starts with "IAB", so a fixed Substring(0, 3) is enough. That is simpler than matching on each enum case. Strings shorter than three characters will throw, and the doc comment notes that every prefix is in the "IAB" family.

Callers in other files probably need to switch to this helper, and I still need to check those. Tests should pin the exact output: IAB1V2 gives "IAB2", and IAB2V2, IAB2v2 and IABTCF_V2 each give "IAB2V2" for each of the three prefix names.